The cabinet material and the normal-map feature are built from process nodes. Their outputs are read right after their inputs are written, but the nodes never get to compute in between. So the diffuse texture and the normal feature can be stale or empty instead of reflecting the pins set this frame. The material should show the filtered colour and the configured normal map on the same frame the pins are set.

In this file, the HSCB filter node `hscb` gets its inputs through `CompilationHelper.WritePin`, and `hscb.Outputs[0]` is then read as the image for the diffuse input. The normal-map node `normalNode` follows the same pattern with its space and Normalize pins. Nothing runs the node between the writes and the read, so the output pin probably still holds whatever was computed before, possibly nothing on the first frame. The comment next to `hscb` says the filtered texture is meant to be the diffuse input. Reading a stale value quietly breaks that.

The fix is to call `Update()` on each node after its last `WritePin` and before the `ReadPin`. I'm not moving the reads or caching values, because the write-update-read order is what matches the pin semantics. Other generated files have the same gap: the shadow map, PCF filter, light shaft and box mesh nodes, and another `hscb` use. They need the same call. A test should check that a changed pin value reaches the read output on the same frame.